The monster-battle branches of the report mail list item are hard to read because their locals have meaningless names such as `num`, `text` and `arg`. A reader cannot tell at a glance that one is the percentage of the monster's health taken, one is the result label and one is the localized monster name. The names should say what the values mean, and any redundant noise in the damage calculation should go. The visible outcome must stay exactly the same: the same nickname colour and text, the same victory flag and icon, and the same last-message line.

Right now, for a MonsterBattle mail, the code divides the monster's Damage by its DictionaryInfo.MaxHealth, scales that by 100 and rounds up with Math.Ceiling. The result is capped at 100. Zero means an unsuccessful attack, shown in red with Victory false and ReportIcon 1. Anything else is a victory with ReportIcon 0, and the label becomes InvadersDestroyed when MonsterHealth minus Damage is at or below zero, otherwise SuccessfulAttack, shown in green. Further down, the last-message line looks up the monster's name for LanguageInitializer.currentLang, falling back to an empty string. None of this is wrong. The names `num`, `text` and `arg` just hide the intent.

I'm renaming them to damagePercent, resultText and monsterName, scoped to their own case blocks. I'll leave the control flow, colour tags and string.Format call untouched. Restructuring, for example replacing the if/else with a ternary or pulling out a helper, would make the change harder to check as behaviour-neutral, so I'm not doing it. I also want to drop the explicit (double) cast on MaxHealth. Damage is subtracted from MonsterHealth and compared against 0.0, so it is probably already floating point, which would make the division floating point without the cast. I still need to confirm the declared type of Damage. If it turns out to be an integer, removing the cast would introduce integer division and truncate the percentage to 0 or 100, and the cast would have to stay.

The edge cases to keep intact are damage above MaxHealth (still capped at 100), damage of exactly zero (still the unsuccessful path), and a monster with no name for the current language (still an empty string). Similar local renames are happening in other controls, but nothing else depends on these locals, so no callers need to change.

A test should build MonsterBattle report mails and check Nickname, Victory, ReportIcon and LastMessage against the current output. It should cover zero damage, partial damage with health remaining, damage that destroys the monster, damage exceeding MaxHealth, and a missing localized name. Above all, it should include a fractional-percentage case, because that is where a wrong division type would show up.